The invigilator server and the exam client hang or misbehave at the edges of a connection's life. A server that is stopped while full, or stopped while idle, does not reliably come back: Start can sit waiting for a free place. A student machine that resets while the server is in the middle of a large send can be closed twice, so the connected count is reported wrongly. On the client, Connect never returns when the connect fails at once. All three should behave, and tests should hold them so.

Today the accept loop takes a place from m_maxNumberAcceptedClients before it calls AcceptAsync. When Stop closes the listener, ProcessAccept sees the error and simply returns, so that place is never given back. An accept that was still waiting on the semaphore then reads the listenSocket field after a later Start has replaced it, or hits a closed socket. After a stop or two, the next Start has no place left and waits. I am capturing the listener before the wait, releasing the place on a failed accept, and releasing it when AcceptAsync throws ObjectDisposedException.

On the send side, SendAsync's return value is ignored, so a send that completes at once never reaches ProcessSend. A failed send calls CloseClientSocket with the write args, while the pending receive closes the same client again when the socket dies. That gives two ClientNumberChange events. I considered guarding CloseClientSocket with a flag. Shutting the socket down in ProcessSend is simpler, because it leaves the receive path as the only place that closes. Stop also needs to copy m_clients under its lock and tolerate a Shutdown on a socket that the student has already dropped. The student-ID check in the handler locks on a string, which does not keep two threads out, so it should lock m_clients instead. On the client, ConnectAsync can complete synchronously, for example when the address is unusable. No Completed event follows, so autoConnectEvent is never set. Running OnConnected on the thread pool in that case mirrors the event path.

The tests need a way to fail rather than hang, so I want a small helper that runs an action on a background thread and reports whether it returned within 5 seconds. In the capacity test, after Stop I want the count to drop to 0. Then I want a Start after a full stop and another after an idle stop to both return, and a new student to be counted as 1. I keep a short sleep before each restart so the previous listener's closing has settled.

A new test connects a raw TcpClient and queues a send much larger than the socket buffers, 8 << 20 bytes. It then resets the connection with a zero linger and expects exactly one count of 0, with no further count within a second. For the client, connecting to 0.0.0.0 on port 0 must return, and must return AddressNotAvailable.